When parsing fails partway, for example because an index runs past the end of data, the method swallows the exception and returns a partial result as if it had succeeded. The failure should be logged and passed to the caller so the caller can report it, not silently ignored.

Right now the method wraps its parsing in a bare catch with an empty body, so any exception is lost. Execution then falls through to return qese in whatever state it was in, and elements already started stay open on wlm. The caller cannot tell a truncated parse from a good one. I want to catch the exception as a variable, log its message through c.trampa with level 1, and rethrow with a bare throw so the original stack trace survives. I do not want to wrap it in a new exception type. The parallel method in the other file gets the same treatment, so Guarda_condu sees its failure too. Callers probably need a look to make sure they actually handle the rethrown exception.

There is also a dead read. Depending on sk, temp is set from data at i + 130 or i + 100, then immediately overwritten from i + 302 or i + 200. The first read cannot go out of range where the second would not and gives nothing, so I am dropping it.

Elements left open on wlm remain a side effect. The comment should say so honestly.

A test should feed short data and assert that the exception reaches the caller and that trampa was called.